In EventHUD, the check that sends a normal continue to the Finished scene instead of Score picks out events by bare numbers (14, 15, 16). Nobody can tell what those slots mean or check that they are right. The check should name the easy, normal and hard "mode completed" events, so it reads clearly and keeps working if the event list changes.

When mTargetScene is kScore, EventHUD sets it to kFinished if aEvents[14], [15] or [16] is true. The comment names them only as "events 14, 15 or 16", which tells a reader nothing about what they are. GlobalData is moving away from magic indices: aEvents is now sized from the eEvents enumeration's kLast entry instead of a literal, and flags such as kArtifactCompleted and kPlatinTrophy are set by name. This file should follow the same pattern, so that reordering or extending the enumeration cannot quietly point the check at the wrong slots.

I'll index aEvents with (int)GlobalData.eEvents.kEasyModeCompleted, kNormalModeCompleted and kHardModeCompleted, and reword the comment to say that any completed mode redirects. Behaviour only stays the same if those three members are 14, 15 and 16, so I need to confirm the enumeration's values before relying on it. A test should set each mode-completed flag by itself and check that a normal continue lands on Finished. With all three clear, it should land on Score.